The Kanban link service no longer compiles against the shared Office and ModuleBase libraries. The Kanban business objects now live in the shared Office namespace. The board view model's selection event has been renamed. The card-specific links control has given way to the generic links control in ModuleBase, which works with URL-link abstractions and not concrete card links. The link service needs to follow these moves. Showing, editing and removing a card's links, and the read-only behaviour, should work as before, so the Kanban module builds and runs again.

Right now the link service imports the Kanban business objects from their old namespace and builds a CardLinksControl. It calls that control's SetReadonly and reads a typed SelectedLink from it. It also subscribes to the view model's CardSelectionChanged event. The board view model now raises SelectedCardChangedEvent, and KanbanCardLink comes from the Office Kanban namespace. So the subscription and the type references break. The cleanest fix is to use the shared LinksControl from ModuleBase.Controls. I also want the service to match the rest of the refactor, not keep a private card-specific control alive.

The generic control deals in IUrlLink from the Office interfaces. Because of that, InitializeLinks has to cast the card's links to IUrlLink before calling ToList. The SelectedLink property has to cast the control's selection back to KanbanCardLink. That cast is a direct cast, so it would throw if something other than a KanbanCardLink ever got into the list. That is fine here, since the service only fills the list from card.Links, and KanbanCardLink presumably implements IUrlLink; I should confirm that. When nothing is selected, the selection is probably null, and the cast passes null through unchanged. The method name also changes casing from SetReadonly to SetReadOnly. That matters in two places: the constructor's read-only check and the public SetReadOnly method.

The edit and remove handlers on the control keep the same names, so I expect them to bind unchanged, but I should check that LinksControl exposes EditSelectedLink and RemoveSelectedLink. A test should do three things: load a card with links and check the control lists them; select one and check that SelectedLink returns that KanbanCardLink; and confirm that a read-only view model leaves the control read-only.